The shared WinForms internals (ElementColor, IAmbientDisplay and related helpers) have moved to the SysaVo.WinForms.Internal namespace. CategoryBar still points at the old DravoTec.WinForms.Internal namespace, so it no longer builds. Its state flags also need a way to record that the bar is scrolling.

CategoryBar imports DravoTec.WinForms.Internal and passes the fully qualified DravoTec.WinForms.Internal.ElementColor.HotTrack to the DockableBar constructor as its border element. DockableBar now takes the ElementColor from SysaVo.WinForms.Internal, and that namespace also holds IAmbientDisplay. The old name therefore breaks both the using directive and the base call. I am swapping the using and the qualified name. I keep the qualification at the base call rather than shortening it to ElementColor, because that keeps the line unambiguous and matches how other files still qualify names like EmbeddedScrollBar. The class's own namespace, DravoTec.WinForms.CategBar, stays as it is. Sibling files in the category bar need the same import change.

Separately, the nested flags enum jumps from MouseCaptured = 0x4 to HotTracking = 0x10, so bit 0x8 is free. I am adding Scroll = 0x8 there so scroll state sits with the other mouse and capture bits without overlapping any of them. Whatever sets or tests it still needs checking. A build of the project is the main check. A small test should pin down that the bar's border element is HotTrack, and that setting Scroll leaves the other flags unchanged.